The tooltip on chat action command buttons shows the raw template placeholder or resource key, such as "{CHAT.R.Command.Send.Description}", instead of the localized description text. Hovering a button should show the resolved, readable description from the command's descriptor, so that users see meaningful help text in their language and not an internal key.

The control template sets the container's title attribute to the literal '{Description}'. Unlike the HtmlContentControl's Content, it is not a binding, and the control has no Description property. So the attribute probably ends up as that text. Even if it reached the descriptor's Description, that value is often a resource key like "{CHAT.R.Command.Send.Description}", and an attribute shows it as it stands. I'll add a notify property Description on the control and bind title to it with 'binding element=this,path=Description', matching how Header is bound. In OnDataContextChanged I'll set it from the ActionCommandDescriptor, running descriptor.Description as string through ResourceManager.ConvertToHtmlString so the key resolves to text. Resolving once when the data context changes is simpler than adding a converter to the binding.

Edge cases: when the DataContext is not a descriptor, Description must be reset to null rather than keep a stale tooltip. I'm setting it before the existing null check so that case is covered. A Description that is not a string becomes null through the 'as' cast. Whether ConvertToHtmlString handles null input still needs a look. A test should check that a descriptor with a resource-key description gives the localized title, and that clearing the DataContext clears it. Separately, the comment near the type lookup wrongly names Type.GetType where Utility.FindType is called, so I'll correct it.